Pressing the address write button on the configuration tab with text that is not a valid address, such as the "???" read placeholder or a number above 255, throws an unhandled conversion error. It should quietly write nothing, and a test should confirm this.

Today Btn_AddrWrite_Click passes Txb_Addr.Text straight to Convert.ToByte. Empty, non-numeric or out-of-range text throws, and no handler around it catches the error. The text box can hold "???" after a read that gets no answer, so a user can hit this easily. I will use Byte.TryParse and return early on failure, not wrap the call in try/catch. Bad input is an expected case here, not an exception, and TryParse takes exactly the same 0 to 255 range. Nothing reaches CydarenSensor.AddrWrite, so the status bar should not change.

In the existing test I will type "???" and then "256", press the button each time, and check that Tssl_ProtTXP still reads "TXP=???". That covers both the non-numeric and the overflow paths. The valid "33" case follows as before. The Tst_Addr handler on the main form has a similar issue: the byte cast wraps values such as 300 to 44. I am changing it to Convert.ToByte so that out-of-range text throws into its catch instead.